The game host only builds the start scene. When the game loads its main scene or its Fight scene, their script-bearing objects never come into being, and the start UI's Embattle screen has no logic. Tests therefore cannot click through Embattle into a fight. The host should build these scenes as the game loads them, so the path from the main UI to the Fight scene can be played end to end.

Right now GameHost.Start resets EngineHost and makes placeholders for the start scene: UI_Root with its UIRoot and AudioSource, then the inactive Main container. Nothing answers when the game loads another level. The battle tests fake the Embattle commit by filling DataSource.CurrentPlyaerTeam and calling LoadFightLevel themselves, and they build the Fight scene by hand afterward. That skips UiEmbattle completely.

I'll point EngineHost.LevelLoaded at a loader keyed on SceneControl.SCENE_MAIN and SCENE_FIGHT. That way each scene gets built whenever the game itself loads it, not when a test decides to. Right after UI_Root is made, I'll also wire the Embattle panel under it. The assignment has to come after EngineHost.Reset, or probably the reset clears it. The tests then click through the adventure building, the stage, Enter, the Row1 trigger and the commit. They should pin down two things. A commit with an empty team shows "没有能上场的武将" and stays in MainScene. A team of two cards reaches the Fight scene with a leadership label of "20".